Several test fixtures each carry their own reflection loop to empty the static row registries of every BaseTable type before loading tables. The loops are copied between the table-data tests, the navigation tests and the game-session boot, and the copies have already drifted in form. I want one shared way to reset the tables, so that every test starts from the same clean state.

Right now TableDataTests has a private ClearTableManagers helper. It walks the BaseTable assembly, takes each type's public static "Manager" field, and clears it as an IDictionary. FlowNavigationTests inlines the same loop, and GameSession's boot does it a third time. The reset is needed because the registries are static across the one test process, and Add refuses a second copy of a row. If one copy ever changes, for example to reach a differently named field, the other copies would quietly stop resetting. A test would then fail only when it runs after another one.

GameSession is already the shared test helper and already does this reset on boot, so I'll move the loop there as a public static ClearTables. The boot and both fixtures will call it. After that, TableDataTests no longer needs System.Collections or System.Reflection, and neither does the navigation fixture. Behaviour should not change. Types without a Manager field, or whose field is not an IDictionary, are still skipped through the null checks. The table-data test should still load its rows after the clear, and its row counts should still match the text files.